Two schedule behaviours have no regression coverage. When an interval source completes straight away, later intervals added to the items repository must still report their loading states. And when the last interval source is removed from an interval collection, no intervals should remain current. Either could regress without notice: a completed source could stop the loading-state stream for later intervals, or a removed source could leave a stale interval behind. Tests should lock in both behaviours.

The repository exposes `IntervalLoadingStateChanged` and accepts interval sources through `AddInterval`, which returns a disposable. The interval collection offers `Add`, `Remove` and `Current`. The risk is a source that completes at once, such as `Observable.Return`. If the merge of interval sources is built badly, that completion could end or break the shared loading-state stream, so an interval added later would never report. Removal is a similar edge case: when the last source goes, `Current` must become empty rather than keep the last value it saw. I am not changing production code here, only pinning these behaviours so any later rework of interval merging is checked.

For the repository test I go through `Home()` and resolve `IItemsRepository<Guid, ScheduleEventData>` from `CompositionRoot`, as the other tests here do. I collect reports in a `ConcurrentQueue`, because reports may arrive on other threads. I use two intervals far apart in time so that their reports cannot be confused. An interval counts as loaded once any report for it has a state other than `Loading`. I wait for the first to load, then add the second while the first subscription is still alive, and wait for it too. Waiting on a non-`Loading` state, rather than on any report, shows the loading actually finishes.

The collection test needs no UI. It adds one completed source, waits until `Current` holds exactly one interval, removes that same source instance, and waits until `Current` is empty. Both tests use `Until` because the updates may be asynchronous.